When the main admin console window closes, the guidance window opened by this expand view model can stay open on its own. The view model needs a way to close its own guidance window during shutdown so that no window is left behind.

The view model has no method that closes the window whose DataContext it is, so whatever handles main-window closing cannot ask it to tidy up. The model does not keep a reference to its guidance window. So I plan to look through Application.Current.Windows and close each window whose DataContext is this same instance, compared with ReferenceEquals. Storing a window reference would mean changing wherever the window is created, and that reference could go stale. I snapshot the windows with OfType<Window>().ToList() before closing anything, because closing a window while enumerating the live collection can throw. If Application.Current is null, for example during late shutdown or in tests, I return early.

The main window's closing path then needs to call DisposeWindow, and I still need to check where that call goes. A test should show that only windows bound to this instance close, that it does nothing without an Application, and that a second call is harmless.